The shared mod state that holds the logger, the allowed flag and the on-server flag goes by the cryptic name `o` in the chest mod, and by `Core` or `MainPlugin` in other modules. That makes the code hard to read and search. I want one descriptive name used consistently across every module that reads this state.

Today the LinkedChests plugin builds its `On` switch from `Enabled`, `Blocked`, `o.Allowed` and `o.OnServer`, and its `Init` copies `o.Log` into its own `Log`. The ModKisten `Awake` sets `o.Log` and `o.Module`, and the ValheimPlus hooking helper writes its warnings through `o.Log`. StationStorage reads the same kind of state from `Core`, and the item lock reads it from `MainPlugin`. A one-letter static class name tells a reader nothing, and `o` is close to impossible to grep for. The mix of names across modules also hides that this is the same concept everywhere.

I am renaming rather than wrapping the old class in an alias, because an alias would keep the confusing name alive. In the ModKisten project, every place that reads it becomes `ModContext`, and the item-lock module moves to `VppPlugin`. The members keep their names (`Log`, `Allowed`, `OnServer`, `Module`), so the switch logic stays exactly the same, including the null-forgiving `Log!` uses. I still need to check that the declaring class itself gets renamed and that no other file refers to `o`. A successful build is the real test. Beyond that, I would check that `On` still goes false when the server does not allow the mod.